A batch sent to PushPickUpConfirmation reports only the outcome of its last item. If an early confirmation fails but a later one succeeds, the caller sees success and never learns that a pickup was not recorded. Any failure in the batch should show in the response.

The handler pushes every item in the list, but it overwrites `result` on each pass through the loop. The last item's outcome is therefore the only one serialized back. The existing test covers an all-valid batch and a single unknown PMR, so this gap goes unnoticed. I plan to keep the first result that starts with "Failed" and stop overwriting it. That keeps the first failure's message for the caller while every item is still pushed. The empty-array "failed" default probably does not start with the capitalised prefix, so the first item still replaces it. That needs a check.

In the test I add a batch with an unknown PMR first and the valid `p2` second. The order matters because it exercises the old overwrite behaviour. I only assert that the response starts with the serialized "Failed" prefix. Pushing `p2` a second time has an outcome I don't want the test to depend on.